The generated protobuf reflection code for DataVersion points its MetaData dependency at a namespace where that reflection class no longer lives. Other generated files also point at old scattered namespaces, so the generated code fails to build. The message types now share the DrariRia.Dto namespace, and every cross-file reference needs to resolve there so the code compiles and descriptors build.

Today the DataVersion reflection class builds its FileDescriptor with FromGeneratedCode. It lists global::DrariRia.MetaDataReflection.Descriptor as a dependency, next to the Timestamp and Wrappers descriptors. The types have moved into DrariRia.Dto, so that global-qualified name probably no longer resolves. The comment in the SipDialplanAppearanceId reflection also notes that building the descriptor throws if a dependency is left out. Fixing the path only to make it compile is not enough: the dependency has to stay in the list, so the fix is to retarget the reference to global::DrariRia.Dto.MetaDataReflection.Descriptor and keep the array order the same.

The same retargeting has to happen in the other generated files. SipDialplanAppearanceId still points at DrariRia, and the Neighbor notification file at DrariRia.Meta, DrariRia.Metadata.Event, DrariRia.Metadata.Versioning and DrariRia.Dto.Vc. The Neighbor file's EventSourceMetaData field types and its merge code have to change as well. Regenerating from the .proto files with an updated csharp_namespace would probably be cleaner, and that is worth checking. A test should access each Descriptor and check that its dependencies resolve. It should also round-trip a DataVersion with each oneof branch set.